While tutorial mode is on, every zone other than the first gets no quests at all, even if it is open. Open zones should keep their normal quests during the tutorial, and only the first zone should get the lone single-pull battle-tutorial quest.

Right now generateQuests only builds quests for a zone when zoneOpen(z) holds and either z is 0 or tutorialMode is off. So in tutorial mode every zone past the first is skipped and left with an empty quest list, open or not. Inside the loop, the tutorialMode check then replaces each quest's pulls with zone 0's first pull alone. That override is only meant for the first zone, but the outer gate is what stops it reaching other zones. I plan to drop the tutorial part of the outer condition so opening is decided by zoneOpen alone. I'll move the zone restriction onto the override itself, making it tutorialMode && z == 0. Other open zones then get their usual random normal pulls, and zone 0 still gets the tutorial quest.

The DatabaseTests case that asserted all later zones are empty in tutorial mode no longer holds. I'll remove that assertion, and with it the System.Linq import that only Skip needed. The test should still check that every zone 0 quest is exactly { 0, -1, -1, -1 }. It should also pin how many quests zone 0 generates, 2 in that setup, so the tutorial quest set stays the expected size.